The seven-argument `Build` overload on `SeamBonusClientBuilder` calls its endpoint parameter `endpoint`, while the rest of the SDK uses `endPoint`. Callers who pass named arguments have to use a different spelling for this one overload. The parameter name, and the XML doc that describes it, should match the SDK-wide spelling.

Right now the convenience overload `Build(region, stage, endpoint, appId, appSecret, userSecret, options)` takes `endpoint` and passes it straight on to the fuller overload, with `null` in the master-secret position. Its `<param name="endpoint">` doc tag matches that spelling. The problem is the name itself. Other builder methods probably spell it `endPoint`, and in C# a parameter name is part of the public surface for callers who use named arguments. I'm renaming the parameter, the doc tag and the forwarded argument to `endPoint`. The alternative, renaming everything else to `endpoint`, would touch far more code, and `endPoint` looks like the established spelling.

The method's behaviour stays the same: it still forwards `null` as the master secret, as the existing comment notes. Any caller that currently writes `endpoint:` will break at compile time, so I'll search for named-argument uses across the repo. Other files probably need the same rename, and I still need to check them. A test should build a client through this overload with `endPoint:` as a named argument and confirm it resolves and forwards the value unchanged.